The test suite never exercises the VRML level-of-detail node's level management. I want coverage showing that SoVRMLLOD reports its level count, finds a level by its index, and, when a level is removed, moves the later levels down one index. This guards the wrapper's level API against regressions.

The test class already drives nodes through Scenes.Wrap and checks the threading setup with SoWin.ThreadInit, but it has nothing for SoVRMLLOD. Many wrapper members across the project are moving from InternalCall externs to managed bodies. A small behavioural test probably gives the quickest signal that AddLevel, GetNumLevels, FindLevel and RemoveLevel still reach the native object and keep consistent state. I need to import the VRMLnodes namespace so SoVRMLLOD resolves.

The test adds three separators and keeps a reference to the middle one. It checks that the count is 3 and that the middle child is at index 1. After removing index 0, the count should be 2 and the same node should now be at index 0. Looking up a kept reference is what pins down the shift, because a count check alone would pass even if the wrong level were removed. I leave out edge cases such as removing an out-of-range index, since how that behaves still needs a look.